The bundled MangaForYou.sdf database is only copied into isolated storage when the /Shared/Database directory does not yet exist. If the directory is there but the file is gone, because someone deleted it or an earlier copy failed, the app starts without a database and never recovers. A copy cut short also leaves a partial file that later starts treat as complete. The database should be restored from the packaged resource whenever it is missing, and an interrupted copy should never be mistaken for a finished one, so the app always comes back with a usable database.

Right now the FileExists check and the whole copy sit inside the branch that runs only when DirectoryExists("/Shared/Database") is false. Once the directory has been created, deleting MangaForYou.sdf means nothing ever puts it back. There is a second problem. The copy writes straight to the final name with CreateFile, so if the app is killed partway through the loop, the truncated file exists and FileExists would count it as a good database on the next start. The read loop is already correct: it stops when Read returns 0 and writes only bytesRead bytes.

My fix moves the file check out of the directory branch. The directory is still created when it is absent, but the file is checked separately every time. I write the copy to "Shared/Database/MangaForYou.sdf.part", and only after the stream's using block has closed it do I call MoveFile to the real name. The real name then appears only after the last write, so an interrupted run leaves no file under that name and the next start copies again. I am not checking the file length against the resource, because the rename already marks completion without needing to know the resource's size. One edge case worries me: a leftover .part from a crash. CreateFile should probably overwrite it, but that still needs confirming on this platform. I also need to check whether MoveFile can fail if the destination somehow exists, though here it runs only when FileExists returned false.

For tests, I want to delete the database file after some state has changed, run startup again, and assert that the sample data ("Sample Series") comes back with reading progress such as Chapter(2).CurrentIndex reset to 0.